Item behaviours never warn when an object is missing its tag, because the ID always contains the type text. Also, a tagged moving cart shows no clickable tint, since its own tag stops the effect. Untagged items should warn, and carts should tint properly.

SetItemID builds m_itemID from tag plus type.ToString(), and warns only when that string has length 1 or less. An untagged object has the tag "Untagged", so the ID is never that short and the warning effectively never fires. The real condition I care about is tag == "Untagged", so I check that directly. The same pattern sits in PowderkegBehaviour and FlappingObjectBehaviour, and those need the same fix.

In ShowClickableEffect the loop compares child.tag to "untagged" in lowercase. Unity's tag is "Untagged", so every child counts as tagged. On top of that it breaks out of the loop, and GetComponentsInChildren returns the cart first. The result is that nothing is ever tinted. I correct the spelling and switch to continue, so tagged transforms (the cart and the items it carries) are skipped while untagged children still get tinted. A test should check two things: an untagged object logs the warning, and a tagged cart with untagged child renderers gets its child materials tinted while the tagged ones are left alone.